The power transformer header control refers to the power-factor display mode and the tap-changer winding side by member names that do not match the names the other controls use for the same enums. For the percent check it uses SWINFO_PF_VALUE_EXTERNAL_PF, which hides that the test is really about showing values in percent, and it uses SIDE_HV/SIDE_LV for the OLTC and DETC side. The header should use the same names as the rest of the project for percent mode and HV/LV sides. Its behaviour must not change: percent scaling on load and save, and the HV/LV side handling.

Today the header control chooses a TDfactor in two places, once when saving control values and once when filling them. The factor is 100 when SwInfo.SW_PFValue equals SWINFO_PF_VALUE_EXTERNAL_PF and 1 otherwise. Factors are divided by it on save and multiplied by it on load. It also writes OLTCside and DETCside as PT_WINDING_SIDE.SIDE_HV when the HV radio button is checked and SIDE_LV otherwise. On load it checks the HV button only when the stored side equals SIDE_HV, and checks the LV button for anything else.

The problem is naming. Every control that tests this setting spells the percent member differently. The VT header uses PERC, one TAN-delta file uses PERCENT, others use PFV_Perc, PER and PF_100. The short-circuit impedance control compares tap sides against WINDING_PRIMARY and WINDING_SECONDARY, while this header writes SIDE_HV and SIDE_LV. With that many spellings for one enum, the references cannot all match the enum declarations, and readers cannot tell that they mean the same thing. The name EXTERNAL_PF is the most misleading, because the branch it guards is plainly the percent display, the times-100 conversion. The other controls are all moving to PERCENTAGE, HV_ and LV_. I will use exactly those names here so the whole project refers to one set of names.

I could add aliases to the enums so that every old spelling keeps compiling. That would keep the confusion in place and leave callers free to drift again, so I prefer one name per member. I am only renaming references and keeping the comparisons and branches as they are. That means the else branches still treat any side other than HV_ as LV, and any mode other than PERCENTAGE as factor 1. I am assuming the enums keep their underlying numeric values, which is probably the case. If they do, data records saved earlier load the same. I still need to confirm that in the enum definitions.

Both TDfactor sites have to change together. If only one of them did, a value would be divided by 100 on save but not multiplied back on load, or the other way round. The OLTC and DETC side blocks, in both save and load, must also use the same member that ucPTShortZ compares against. It takes the upper-voltage tap from OLTCtaps or DETCtaps only when that changer's side is HV_, and the lower-voltage tap only when it is LV_, so a mismatch would silently fall back to rated voltages. I should still search the project for any remaining uses of the old names.

A test should cover three things. First, in percent mode a dissipation factor round-trips through save and load unchanged, and it appears times 100 on screen. Second, selecting HV for OLTC and DETC and then reloading checks the HV option again, and the same holds for LV. Third, a header saved with OLTC on HV_ makes ucPTShortZ take the upper-voltage tap from OLTCtaps.